In the sales-detail report code, the per-row sale type (赠送, 销售 or 退货) is held in a local variable called `str`. That name says nothing about what the value is, so it is easy to misread or reuse by mistake. Please give it a descriptive name. The report output and the classification rules must stay exactly as they are.

Inside the row projection, a local `str` holds the label for each row. It is set to 赠送 when `promotionType` is present and equals "0". Otherwise it is 销售 when `quantity` is zero or positive, and 退货 when `quantity` is negative. Its only later use is as the `saleType` member of the anonymous `row` object. The comment above it already describes the order of these checks, but the variable name does not, and inside a lambda that also uses `discount`, `quantity` and `unitPrice`, a name like `str` hides what the value means. I will rename it to `rowSaleType`, which says it is the sale type for one row without clashing with the `saleType` property name in the anonymous object.

This is a rename only. The three assignments and the `saleType=` initializer change together. The conditions stay the same: the promotion check still comes first, a zero quantity still counts as 销售, and the string literals are unchanged. Because the variable is local to the lambda, nothing outside this block refers to it, so no other code needs to change. An existing report test or snapshot should still cover the rows: promotionType "0" with a negative quantity still gives 赠送, zero quantity gives 销售, and negative quantity without a promotion gives 退货, with output the same as before.